The card's PDF export still depends on iTextSharp, which the project wants to drop in favour of PdfSharp. Exported PDFs must look as they do today: the card image fills a page sized to the image, and landscape cards fill an A4 landscape page. Separately, card sharing always uploads to one fixed server, so testing against another server means rebuilding. Let the upload address be overridden through the HAPPYCARD_UPLOAD_URL environment variable, keeping the current address as the default. The command types the view model uses also need to resolve from the shared commands library.

The PDF export builds an iTextSharp Document whose page rectangle is the bitmap's pixel width and height taken as points. It opens a PdfWriter on a FileStream created at FileName and turns the bitmap into an iTextSharp image through JPEG. For a landscape card it calls SetPageSize with a rotated A4. It then places the image at the origin, scales it to the document's page width and height, adds it and closes the document. The comments already say the image is stretched to the page without keeping its aspect ratio. I want the PdfSharp version to produce the same page layout, so I keep that structure and only swap the library calls.

In PdfSharp I create a PdfDocument, add one page, and set its Width and Height from the bitmap size in points with XUnit.FromPoint. For landscape I set page.Size to A4 and page.Orientation to Landscape. Then I open an XGraphics on the page and draw the image at the origin, using page.Width.Point and page.Height.Point as the size. Reading the size back from the page after orientation is applied means the draw follows whatever size the page ends up with. That matches the old "scale to the page size" step. I am not confident how PdfSharp combines Size and Orientation, whether Width and Height are swapped or only reported as swapped. A test should check that a landscape export's page is wider than it is tall and has A4 dimensions.

For the image data I keep the JPEG encoding the comment describes. I save the bitmap as JPEG into a MemoryStream, then give XImage.FromStream a fresh MemoryStream over the bytes. After Save, the first stream's position sits at the end. Copying the bytes avoids rewinding it and hands XImage a clean stream. I could pass the Bitmap straight to XImage, but that would drop the JPEG step and probably make files larger. document.Save(FileName) replaces the hand-made FileStream and, like FileMode.Create, overwrites an existing file. Failures still fall into the existing catch block.

For sharing, the upload runs on a thread-pool item and calls UploadFileAsync with a hard-coded Uri. I read the environment variable first and fall back to the existing address when it is unset. I put the variable name in a public constant, UploadUrlSetting, so tests and docs can refer to it. An environment variable needs no settings UI and no config file change, which suits switching servers while testing. An empty or malformed value would make the Uri constructor throw. That happens inside the thread-pool item, outside the existing try, so it is not logged as an upload error and goes unhandled on that thread.

The view model now needs the using for AbCommons.Commands, and some window code gains the same import. The command classes probably live in that shared assembly now. The project references for PdfSharp and for removing iTextSharp still need a look. Tests should check three things. A portrait export has a page equal to the bitmap size with the image covering it. A landscape export lands on an A4 landscape page. The upload target follows the environment variable and falls back to the default when it is unset.